Hardware entries whose file leaves ModuleCode at its default of -1 never get a code from the ID-to-module-code table. Each instance keeps its own copy of that table, and instances built from a single file start with it empty, so the fallback never fires for them. Any hardware object should pick up the catalogue's module code for its ID once the catalogue has loaded the table.

Right now idToModuleCode is a per-instance readonly dictionary. The fallback at the end of parsing assigns ModuleCode from that table only when ModuleCode is still below zero and the ID is a key. Because each object owns its own empty table, the lookup only works on an instance whose table was filled before parsing. That is probably only the catalogue object itself. Every hardware entry created from its own file misses. The existing comment even admits this. The fix is to make the dictionary static so all instances share the one table the catalogue constructor fills. I prefer this over passing the table into each instance, because the lookup already sits inside parsing, and a shared field keeps every caller as it is.

With a static table, a lookup can run while ID is null. An entry may lack an ID element, and ContainsKey throws on a null key. So I add a null guard on ID. An explicit ModuleCode in the file still wins because the check runs last and only fires below zero. I also need to confirm that the catalogue filling the table does not clear or re-add keys in a way that throws when it is constructed twice. A test should load the catalogue and then a single-file entry with no ModuleCode and expect the mapped code. It should also check that an explicit code is kept and that a missing ID does not throw.